The DHW settings screen in the Heating presentation layer no longer builds against the current service and settings APIs. The app's DHW temperature range is now one value rather than one per measurement system. Data item writes now expect a cancellation token. The DHW reload operation and the manual temperature operation now take different arguments. The screen should build again and behave as it does today. It should still force a fresh fetch from the device and reload the DHW time program only when the plant supports it. Mode and boost writes and manual temperature saves should reach the device as before.

Today the view model reads the plant's MeasurementSystem and passes it to AppSettings._.DhwTempRange. That range is the outer bound for all three sliders. The reload builds a ReloadDhwDataAsyncOperation with CacheExpirationPolicy.AlwaysExpired and sets hasDhwTimeProg from features.IsDhwProgSupported and hasPlantTimeProg to false. The two data item saves call DataItemService._.SetItems with three arguments inside a DelegateAsyncOperation. That operation gets removeOnComplete: false, onCompleteOnMainThread: true and removeOnFailure: true. The manual save builds a SetDhwTemperatureAsyncOperation with three arguments. Those signatures have all moved, so the file fails to build.

The fix follows each new signature and nothing more. DhwTempRange becomes a property read. The reload passes requestDhwTimeProg with the same feature flag, and the plant time program flag is dropped because the operation no longer takes it. SetItems gets CancellationToken.None, which matches the other Heating view models. This screen does not cancel these writes, so I see no reason to add a token source. SetDhwTemperatureAsyncOperation gets null for its new fourth parameter, as the cascade DHW view model does. I don't yet know what that parameter means, so I need to confirm that null gives today's behaviour. I am not wrapping anything in adapters, because the other callers are updated directly too.

Dropping the named options from the DelegateAsyncOperation call carries a risk. The main-thread callbacks touch view state, so they must still run on the main thread. Failed operations must still be removed from the queue. I need to check that the constructor's defaults still give this. If they don't, I should pass the values explicitly, as the other files do with false, true, true, true. Also, DhwTempRange no longer depends on the measurement system. For a plant in non-metric units I should check which units the bound is in before it is intersected with device ranges. MeasurementSystem is still assigned here and may be used elsewhere in the file, so I'll leave it. The reload comment says the plant time program is never reloaded from this screen. I need to confirm that the new reload operation still honours that.

Tests should check four things. The reload always uses AlwaysExpired and requests the DHW time program exactly when IsDhwProgSupported is true. Each save issues one SetItems call for the edited item, and its completion runs on the main thread. The manual save is queued when the mode is AlwaysActive or the time program is unsupported. The slider ranges are the device range intersected with the app range.